Movement effects are not reaching clients. When the server calls one of ClassicMovableAspect's client RPCs (RpcForce, RpcMovementPosition, TargetMovementPosition, RpcBezierAction, RpcWasTeleported and the others), nothing happens on the client. The same is true for client RPCs on several other networked behaviours, including the water-defence and death-match controllers, SimpleMovableAspect, SpawnParticleManager and CapturableBridgeAspect. The aspect's modifier properties, such as MoveModificator, IsGhost and IsFlyMode, can also be null when other code reads them. Clients should receive and apply every one of these calls, and the modifiers should always exist, so that movement, knockback, teleports and mode state stay in sync.

Right now ClassicMovableAspect declares its client-facing methods (RpcSynhMorphState, RpcMovementPosition, TargetMovementPosition, RpcForce, RpcBezierAction, RpcGravityTarget, RpcPhisicAffector, RpcWasTeleported). As far as I can tell, though, nothing registers a handler for their message ids with the networking layer. A client that receives one of these RPC messages has nowhere to send it, so the call is dropped. The same gap exists in WaterTicksController, CollectedWaterController, SimpleMovableAspect, SpawnParticleManager and CapturableBridgeAspect.

UNet dispatches incoming RPCs through a table keyed by behaviour type and an integer hash. So each class needs a static constructor that calls NetworkBehaviour.RegisterRpcDelegate once per RPC, and then NetworkCRC.RegisterBehaviour under the class name. Each delegate is a static invoker. It casts the NetworkBehaviour to the concrete type, reads the arguments from the NetworkReader, and calls the instance method. I'm keeping this per class, in a Network region at the bottom of each file, instead of writing one central registrar that reflects over methods. Registration has to happen before any message arrives, and a static constructor on the type itself gets that for free. It also keeps every hash next to the methods it belongs to.

Argument decoding has to mirror the sending side exactly. Vectors use ReadVector3 and floats use ReadSingle. The byte argument of RpcWasTeleported comes through ReadPackedUInt32 and is narrowed back to byte. Enums such as Team are read as Int32, and ints are read packed. Composite types (BazierEffector, GravityEffector targets, PhisycEffector, TimeRange, SimpleMovableTask, int arrays) go through the matching reader helpers in Unity.GeneratedNetworkCode. I still need to confirm that those helpers exist with those exact names. More importantly, I need to confirm that the send paths write fields in the same order and use the same hash constants. If they don't, the client will misread the stream or look up the wrong handler.

There are a couple of edge cases. Each invoker first checks NetworkClient.active. If it isn't active, it logs an error and returns, so a dedicated server that somehow receives one of these calls won't run client-only code such as the commentator audio. Target RPCs like TargetMovementPosition and TargetSendClientPlayAudioSource take a connection parameter that has no meaning on the receiving side, so the invoker passes null. I should check that neither method body dereferences that argument.

Separately, the aspect exposes MoveModificator, StopModificator, IsGhost, FixedInputDirectionModificator, FixedDirectionModificator, MovementSpeed and IsFlyMode as getter-only auto-properties with no initializer. Unless a constructor assigns them, they are null. StartAspect and every effect that pushes a modifier would then throw. The fix is to give each one an initializer with a fresh ComplexFloatValue or ComplexBoolValue. Because the properties are getter-only, the instance can never be replaced later, and subscribers stay valid. If a constructor does assign them today, the initializer just runs first and is harmless, but I'll look for any such assignment and remove the duplicate.

A test should run host and client, spawn an object with ClassicMovableAspect, and fire RpcForce and RpcWasTeleported from the server. It should then assert that the client-side method runs with identical vector, float and byte values. The same round trip applies to one RPC in each of the other touched behaviours, which confirms the hashes line up. A plain construction test should assert that all seven modifier properties are non-null before StartAspect is called.